The controller mapping on this object can be read but not changed: the `Mapping` property has no setter. Callers need to assign a new `MIDICONTROLLERMAPPING` so the native side starts using it, while reading the property back still returns the current value.

Right now `Mapping` only returns the cached `_mapping` field. The native object never receives a mapping from managed code. I'll add a setter that updates the cache and then passes the struct across. The native call takes a pointer, so I marshal the struct into unmanaged memory. I allocate `Marshal.SizeOf<MIDICONTROLLERMAPPING>()` bytes, call `StructureToPtr`, invoke `SetMapping`, and free the memory in a `finally`. Freeing right after the call works only because the native object copies the mapping during the call. I'll write that down in a comment so no one later assumes it keeps the pointer.

I'm not passing the address of a local struct, the way the decoder's `Decode` does. `StructureToPtr` is the better fit here, since the struct may need real marshalling, for example for fixed arrays.

A few things need checking:
- `InvokeID` needs a `SetMapping` entry with the id the native side expects.
- The cast to `uint` has to match the `Invoke` overload.

A test should assign a mapping, read it back, and confirm the native side applies it.